When the system view layer's canvas reference is left empty, the layer quietly builds a bare canvas of its own at startup. This hides a scene setup mistake and yields a UI layer nobody configured. The canvas should come from the scene or prefab, with missing wiring surfacing at once.

Today `Awake` checks whether `m_Canvas` is null. If it is, it creates a "SystemCanvas" child carrying only a `Canvas` component, then reads its `sortingOrder` into `m_DefaultSortingOrder`. That canvas gets no scaler or raycaster, so an error window on it probably would not behave like the authored one. The same build-if-missing habit shows up in the input guard, the system manager's manager getters and the sprite object, and I am dropping it across the board. Every component should rely on what the scene serializes.

I could keep the fallback and just log a warning. But that still leaves a half-working layer running, and an unassigned `m_Canvas` failing in `Awake` points straight at the bad setup. So `Awake` only records the default sorting order. Every scene or prefab using this layer still needs a look to confirm `m_Canvas` is assigned.

I also trim the `CoCreateErrorMessage` summary. I drop the sentence that ties the return to the title to the message wording, and keep the notes on `stayScene` and on the window outliving its caller.

A test should pin down two things for a layer with an assigned canvas. `m_DefaultSortingOrder` equals that canvas's `sortingOrder`, and no extra canvas child is created.